The watcher's event names describe the wrong thing. When an order folder with download_complete shows up, subscribers get "Download". When a folder disappears they get "Delete", though nothing was downloaded or deleted by us. The watch status reports "Watching" and "NotWatching" where it really tells whether polling could start on the folder. Please rename these so subscribers read what actually happened: Added, Rendered, UnRendered and Removed for order events, and Started and NotStarted for the watch status. Make sure a folder's appearance and later removal are both reported, in that order.

Right now the poller's loop calls GetFoldersAsync. If that returns null, it raises WatchEventStatus.NotWatching and returns. Otherwise it filters to dated folders and raises Watching. For each folder, a change of the download state to true raises MeldaNiatatus.Download, unless the entry is new. A change of the rendered state raises Render when it becomes true, and UnRender only when it goes from true to false, not from null to false. Folders that vanish from the listing are dropped from RalrenoFileInfos and raise Delete. The behaviour is sound. The names are the problem: "Download" and "Delete" sound like actions the watcher performs, when they really report a folder being added to or removed from what it sees.

I'm renaming the enum members in place rather than adding new ones alongside the old. Keeping both would leave callers free to mix them, and the old names would keep misleading people. The declaration order stays the same: Added, Rendered, UnRendered, Removed, Error, Closed, and Error, Started, NotStarted, Stopped, Cancelled. So the underlying numbers don't move, which helps if anything stores or compares them as integers. The comments that mention the old names (first-seen folders, the null-to-false rule for UnRendered, status raised only on change) need the new wording too, or they will contradict the code. In the download branch the ternary sits inside `if (isDownload)`, so it always yields Added there. I'll just carry the rename through it.

Every subscriber that switches on these values needs the new names, and the compiler will point them out. I still need to look at whether anything matches on the enum's string form, such as logging, settings or UI text. A rename would silently change that output.

The existing test only asserts a single Download event for the complete folder. I'll rename it and extend it. After the first event it should delete the complete folder, wait for a second signal, and then assert the exact sequence for that folder: Added followed by Removed. The incomplete folder should produce nothing. This pins down both the new names and the removal path, which the current test never exercises. The test will need System.Linq to project the reported events into folder and status pairs.